The triple egg value boost seems to have no effect on earnings per second. Separately, resetting progress (for example on prestige) leaves the egg laying rate upgrade in place instead of clearing it. After a reset every upgrade should start from scratch, and an owned triple boost should raise income the same way the double boost does. Please make both behave correctly so that boosts and resets can be trusted.

Earnings are scaled by several multipliers read from PlayerPrefs. Each one defaults to 1, so a missing key leaves income unchanged. The triple boost is read from "TriplEggValue_", and RestValues also resets "TriplEggValue_" to 1. The rest of the code uses "TripleEggValue" and "DoubleEggValue_", so the part that buys the boost probably writes "TripleEggValue_". That means the read never finds the stored value and quietly falls back to 1, which is why the boost looks dead. I still need to confirm that spelling where the boost is bought. The reset has the same kind of problem: it zeroes "LayingRate", while the upgrade is probably stored under "EggLayingRate", so the real value survives a prestige. I am correcting the key names at the read and the reset rather than adding fallbacks that also check the old spellings. The misspelled keys do no harm as leftovers, because the defaults keep them inert.

The earnings read and the reset of the triple key must change together, or the reset will again clear a key nobody reads. Existing saves may hold a stale "TriplEggValue_", but only the reset ever wrote it, and always as 1, so nothing is lost. A test should set "TripleEggValue_" to a value above 1 and check that earningPerSec scales by it. It should also call RestValues and check that "EggLayingRate" is 0 and "TripleEggValue_" is 1.